The brand tree control has two problems. If the async call that fetches brands from the web service fails, the exception from its completion callback goes unhandled, so the user gets no message and the control stays in an inconsistent state. Also, setting the selected brand ID only changes the ID on the existing brand object. It never picks up the real brand found in the tree, so other brand data stays stale. Failures should surface through the control's normal error reporting, and setting the ID should select the full matching brand.

Right now the SelectedBrandID setter writes the new ID into whatever object mSelectedBrand already holds. That mutates a Brand that may be shared with a BrandNode in the tree, and it leaves every other field describing the old brand. I'll create a fresh Brand carrying only the ID. Then, after the org scan picks a SelectedNode, if that node is a BrandNode I'll take its Brand so the selection is the real object. If no brand node matches, the placeholder with just the ID stays only if the node the scan leaves selected (for example the orgNode.Nodes[0] fallback) is not a BrandNode, and that is probably acceptable. The existing comment already says the last matching org wins, and I keep that behaviour.

In the EndGetBrands callback, which runs off the UI thread, the call has no try/catch, so a service failure escapes. I'll catch it, reset the selected brand ID to -1 so callers can see that nothing valid is selected, report ex.Message through OnError, and return before the tree rebuild. I still need to check whether OnError has to marshal to the UI thread itself. Tests should cover two cases. A failing service should produce exactly one OnError call and a BrandID of -1. Setting an ID that exists should make SelectedBrand the node's own Brand instance.